The session start date ignores the session the user has selected. The date always comes back as 31 March of the current calendar year, so it is wrong in two cases. One is when a user picks a different financial-year session. The other is any day in January to March, when the running financial year began the year before. The date should follow the selected session, and with no session cookie it should fall back to the financial year actually in progress.

Right now `AppDetails.GetSessionStartDate` calls `GeneralFunction.readCookie("PLS_Session")` and throws the result away. It then builds 31 March from `SystemDetails.GetCurrentDate.Year`. The existing test in HelperRuleTests just pins that behaviour: with no cookie it expects March 31 of the current year. So it is wrong between January and March, and it ignores the session entirely. The fix is to keep the cookie value. If it is non-empty, convert it to a year. Otherwise take the current year when the month is past March, or the year before when it is not. I compare against an empty string because I'm assuming `readCookie` returns "" for a missing cookie; that needs a check.

For the tests, `SignedInAs` needs an optional session argument that adds an encrypted `PLS_Session` cookie next to `pls_type`. One assertion should sign in with "2024" and expect 31 March 2024. Another should sign in with no session and expect the year computed with the same month-greater-than-3 rule. That rule is the boundary worth pinning: March itself still belongs to the previous year. A session cookie holding a non-numeric value would make `Convert.ToInt32` throw. I'm leaving that open rather than guessing a fallback.